Every character prefab in the host is built with the same shop: hop and leap as weapons, backflip as the special, and the same lifebar and retain-charge buffs. Most of the game's item and buff classes are never placed in any prefab, so they cannot be bought or exercised. Each character should have its own skill tree, and together the characters should carry every item and buff class. The player prefab also needs what those items rely on at runtime: a screen tint for specials, an item log, and a trail that keeps following the player's view when a hex swaps it.

Today the character prefab builder adds a CharacterSkillTree inline. It holds two MoveItems (hop and leap) as weapons, one backflip special, and two buff lists: lifebar 1 and 2, and retain charge. The tree is identical for every Character value. The small helpers ShopBuff and MoveItem exist only to build that one tree. The "trail" child gets a PlayerTrailGenerator and nothing to keep it positioned, and the prefab has no component for a special's screen overlay or for logging items.

The cause is that the tree was written as a single hard-coded expression inside the per-character loop, and `c` is never consulted for it. Adding per-character shops in place would turn this prefab file into mostly item data: spears, missiles, teleports, shields, pickpocket coins, pickup prefabs and animation prefabs. I'd rather move all of that into a separate Items class in the host with one entry point, Items.Tree(go, c), which returns the CharacterSkillTree to pass into the Inventory's _skillTree. ShopBuff and MoveItem move there as well (as Skill and Move), so this file loses them. The Hero keeps the weapons and buff lists it has now and gains a dash special. The other characters (Amazon, Wizard, Monk, Sumo, Werewolf and the rest) each get their own weapons, specials and buff lists. Potions and debuffs stay out of the trees, because they come from pickups and board pieces.

The new specials need support on the prefab. Items with an overlaySprite, such as slow time, tint the screen, so I add a "special overlay" image under the player with a SpecialOverlay component. An ItemLog on the root records item use for the host. The hex debuff swaps the view the player shows. The trail currently sits as a plain child of the root, so I'll give it a FollowMulti whose targets list starts with the "view" child, found through go.transform.Find("view"). View(go, player, d.name) has to run before that lookup, and it already does. I still need to confirm that View names its child exactly "view". Otherwise Find returns null and the trail follows nothing.

DurationItem also needs attention. Its Delay is added to the player's stepper explicitly, and if the Delay auto-stepped as well it would advance twice per frame. Slow time would then end at half its duration. Constructing the timer with autoStep off keeps it on that one stepper. That matters for the time-dilation test.

Edge cases: the Monk's ShieldStacks holds a DamageShield prefab with a cost of 0 and a level of 0, which is built only as a prefab and not bought directly. The Sumo's stolen coin is a Currency built inside the prefab scope. The header comment of Items says everything is built inside the character prefab's Engine.Prefabs() scope, so objects created by Items.Tree end up as prefabs and not as live scene objects. That is worth checking once.

Tests should run a real level with a character added and selected through the save, buy through CharacterStats, and assert outcomes. The leap should move the player to row 2. An Amazon spear should kill an enemy in its lane without moving her. Slow time should hold Time.timeScale at 0.5 for its duration and then return to 1. The Wizard's missiles should score kills. The lifebar buff should slow the drain after a kill. Those tests pin down both the per-character trees and the timer stepping fix.